Textures that are serialized through this wrapper don't come back correctly. On load they are rebuilt as a 2×2 default-format texture before the stored raw bytes are pushed in, so the size, format and mips are wrong and the load can fail. Restored textures should match what was saved.

When the wrapped object is a Texture2D, serialization keeps only the output of GetRawTextureData in _objBytes. On deserialization the code builds new Texture2D(2, 2) and calls LoadRawTextureData on it. Raw texture data has no header. It is laid out for one specific width, height, TextureFormat and mip chain. A 2×2 texture in the default format expects a tiny buffer, so any real texture either errors on load or comes back as garbage. I could switch to EncodeToPNG and LoadImage, since LoadImage resizes the texture itself. That would not handle every format, though, such as compressed or float ones, and it would change what is stored in _objBytes.

Instead I'm going to keep the raw bytes and also serialize what they depend on. That means storing _textureWidth, _textureHeight, _textureFormat and _textureMipChain when saving, and using them in the four-argument constructor when loading. I take the mip flag to be mipmapCount > 1. Data saved before this change will have zero dimensions, so old assets probably need re-saving. A test should round-trip a non-square, non-default-format texture that has mips and check that the dimensions, format and pixels match.